In the scheduler, an exception thrown by a job's action leaves that job marked as running for good. It is never picked again, and the rest of the execution path is skipped. Also, jobs whose next run time is DateTime.MaxValue count as pending even though they will never run. Failing jobs should be reported and stay runnable, and pending lists should hold only jobs that will actually run.

Both the follower path (ActAsFollower) and the second execution path call jobToExecute.Action directly. If the action throws, the lines that set IsRunning back to false and call RescheduleJobs never run. FilterJobs excludes any job with IsRunning set, so that job is then filtered out of every later pass. I am wrapping only the Action call in a try/catch that sends the exception to Ctx.Exception.Handle. The reset and reschedule then always follow. I prefer this to a try/finally because a finally would still let the exception escape the loop. I am not guarding Action inside FilterJobs, since the picking code is not the part that fails.

In FilterJobs, the NotElapsedYet mode now also requires x.WillRun. The doc comment says a job at MaxValue will not run, so WillRun probably reflects that, but I should confirm how it is defined. I also need to check what callers do with the NotElapsedYet result, for example computing the next wake time. Tests should pin three things: a throwing action is handled, leaves IsRunning false, and is picked again on a later pass. A MaxValue job is absent from NotElapsedYet. NeedToRun behaviour stays unchanged.